The DropOff script still calls its state flag `pickedUp` and its speed limit `pickUpSpeed`. The code looks copied from the pickup logic, so anyone reading the drop-off handling could think it is about picking up a patient. Rename these so they describe dropping off a patient at the hospital. Trigger behaviour, speed tolerance and reset timing must not change.

Right now `OnTriggerStay` checks a private `pickedUp` flag. While a collider on layer 12 (the car/wheel collision layer) stays in the trigger, it reads the parent's local forward velocity. If that velocity is between `-pickUpSpeed` and `pickUpSpeed` (0.5), it calls `Drop()`. `Drop()` sets the flag true, makes the car kinematic, sends `StartHospital`, clears `GameData.droppingOff`, and deactivates the object. After that it clears the flag again and sets `GameData.hasPatient` to false. None of this logic is wrong. The names are just misleading for a drop-off point, and if a sibling pickup script uses the same names, the two are easy to confuse when searching.

I'll rename the flag to `droppedOff` and the speed to `dropOffSpeed`. Both are private, so no other file should reference them. I'll still do a quick search to confirm nothing reaches them through reflection or SendMessage strings. Every use has to change together: the guard, both bounds of the velocity check, and the set and reset inside `Drop()`. The 0.5 value and the comparison operators stay exactly as they are. A check should confirm that the car still triggers the drop-off inside the speed band, does not trigger it outside the band, and that the trigger still works after `StartDropOff` reactivates the object.